Between tests, the game's static state is not put back reliably to how it was at load. Static fields whose initial value comes from another type's statics, or that have no static constructor to refill them, can end up null or wrong. The result is tests that pass or fail depending on what ran before. Every test should start from the same, correct load-time state for all statics.

Today `Restart` walks every non-generic type in the `Globals` assembly. For each one it sets every static field that is not a literal and not readonly to null, then invokes `TypeInitializer` through reflection. That order is fragile. A type's initializer can read statics of a type that comes later in `GetTypes()`, and those have not yet been reset, so it captures the previous test's values. Calling the type initializer by reflection also reruns any side effects it has on every restart. Sorting the types or tracking their dependencies would be a deeper hole to dig.

I'd rather record the load-time values once. On the first `Restart`, I force each type's class constructor with `RuntimeHelpers.RunClassConstructor` so the runtime resolves initialization order properly. Then I store every writable static field's value in a dictionary keyed by `FieldInfo`. Every `Restart` after `Engine.Reset()` writes those values back. Readonly and literal fields stay skipped as before. Two things still need a look. First, the snapshot is taken on the first call, so it is only clean if nothing has touched game statics before it. Second, the values are restored by reference, so a mutable object held in a static probably keeps its changes. A test should run one scenario that changes `Globals` state, such as screens shown, and then check that a fresh start sees the load-time values again.